The Print Editor cannot get going under Mono on Linux. The main form and the shared module both call `LockWindowUpdate` straight from user32, which only exists on Windows. So any code that freezes painting while it rebuilds the form fails there.

What I want is for the editor to start on Linux and open the shipped project with its pages, just as it does when its host launches it on Windows. Painting simply should not be held off on Linux. Windows behaviour should not change. A start-up test also needs to be able to reach the main ribbon parts.

Today `frmMain` carries its own `Public Declare Function LockWindowUpdate Lib "user32"`. Its comment stresses that it is implicitly Shared, so other code can call `frmMain.LockWindowUpdate` without an instance. `modMain` has a second, identical `Declare` that is public at module level. Both bind directly to user32. On Windows that is harmless. Under Mono on Linux there is no user32 to load, so the first call from either path probably throws. Whatever redraw the form was freezing is then abandoned part-way through start-up.

I want a single place that knows about the platform. `modMain` is the natural owner. There, the P/Invoke becomes private under a different name, aliased to the real `LockWindowUpdate` entry point. A public `LockWindowUpdate(hwndLock As Long) As Long` takes its place and returns 0 at once unless `Environment.OSVersion.Platform` is `Win32NT`. On Windows it passes the handle straight through, so the lock/unlock pairing and the one-window-at-a-time rule are untouched.

In `frmMain` I keep the name and the call shape. The `Declare` becomes a `Public Shared Function` with the same parameter and return type that simply returns `modMain.LockWindowUpdate(hwndLock)`. Existing callers, whether they go through the form or the module, compile and behave as before. I also rewrite the summary, since it no longer describes an implicitly Shared `Declare`.

I considered wrapping the calls in a try/catch for `DllNotFoundException` or `EntryPointNotFoundException`. I rejected it: it pays for an exception on every call and hides real failures on Windows. Removing the form's copy and changing every caller would also work, but it means more churn for no gain. Two points remain for the edge cases. First, 0 is what Win32 returns on failure, so any caller that checks the result would read "not locked" on Linux. That is accurate, though callers probably ignore the value. Second, the `Long` handle parameter stays as it was; I am not changing the marshalling in this step.

The start-up test needs to look inside the form. It will probably want the ribbon and its tabs and groups: `ribbonControl1`, `pageRibbonTab`, `ButtonFile`, `groupAddGeneral`, `groupViews`, `propGroupFormat`, `groupText`, `groupExport`, `groupScaleImage`, `groupIllustration`, `groupTable`, and the `status` bar. So I widen those from `Private` to `Friend`. They stay out of the public surface, but code in the project can reach them. Whether the test assembly actually sees Friend members, through `InternalsVisibleTo` or otherwise, still needs a look.

The test should start the editor the way its host does. It copies the shipped data to a temporary folder and sets the program's command-line arguments to the scratch, common and user folders plus "Visual Lighting". It then shows `frmMain` and pumps the message loop until the pages appear. It should pin down three things: exactly two pages load, the first page holds an `IllustrationGraphic`, and the project folder's `cmdfromvisual.txt` has been consumed. Running that on Linux is what shows the painting guard works.